When a point-of-sale sale is charged to a customer's account and its invoice is printed on saving, the customer's address block on the invoice is wrong. The city, province and postal code line in particular does not come out as expected. The printed invoice should show the customer's name and mailing address in the proper form, including a line like "Outlook, SK S0L 2N0", so that the customer receives a correctly addressed invoice.

Right now frmTransactionPointOfSale builds the transaction's NameAndAddress by hand. It takes objContact.FullName, adds vbCrLf, adds objContact.FullAddress, and trims the result to 240 characters with utlCmn.TrimString. That text is what the printed invoice shows. FullAddress probably does not lay out the city, province and postal code the way an invoice address block needs. The contact already has ShipTo, which is probably meant to be the formatted name-plus-address block for documents. I'll set NameAndAddress from objContact.ShipTo, still trimmed to 240. That is better than patching the concatenation in this one form, because every document that uses ShipTo will then print an address the same way. I still need to check that ShipTo includes the name, since the old code prepended FullName explicitly.

The test creates a contact with Address1, City "Outlook", Province "SK" and PostalCode "S0L 2N0". It puts a charge sale for that contact on the form with chkPrint checked, calls MapToObjects, and then checks the text of the PDF produced when SaveData runs. It should pin down that "Outlook, SK S0L 2N0" appears on the printed invoice, which is the end result the customer sees rather than a property value.